In a co-op quest, when the other player's action result arrives, this client only updates the player HP. The monsters keep their old HP here, so the two screens disagree about the enemies. Each monster should show the damage that action dealt it.

Right now the handler in PlayerCharaController returns early in a multi-player game when the report is our own (myPlayerID equals pId). Otherwise it calls HpController.SetHp with pHp and ignores monHp. Enemy damage done on the other client is never applied locally, so the monsters drift apart between players. I mean to walk every active Enemy in the scene. For each, the loss is the master HP in GameResData.enemy for its id minus the reported monHp entry. When the report has no entry for that id, the loss is zero. I apply the loss only when it is positive and the enemy is still alive by mIsLiveFast. I call both SetDamageFast and SetDamage, so the fast-path state and the visible damage flow move together, as a real hit does.

Related multi-play paths also need care and probably change together. Enemy should stop sending inserted actions to the network. BattleController should only drop the player queues in the ActionPlayer phase when the acting object is a player, not an enemy counter. A test should check three things: a reported HP below the master value hurts a live enemy on this client; a dead enemy is left alone; an id outside monHp takes no damage.